When a file download from the server fails partway, the half-written local file stays behind. It carries the current time, so it looks newer than the server's copy and is never fetched again. A failed download should leave no local file, so the next run retries it.

Right now the loop opens a FileStream on `cil` with FileMode.Create and calls Uni.HttpDownloadFileToStream into it. If that call throws, the exception leaves the using block. The stream gets disposed, but the truncated or empty file stays on disk. The .flg file is written only after the download returns, so it is not created, yet the data file alone has a fresh timestamp. The later newer-than-server comparison then skips it for good.

I am wrapping only the download call in a try/catch. On failure it closes the stream first, because the file cannot be deleted while it is open, then deletes `cil` and rethrows. That way the existing error reporting still shows the exception and the transfer still ends as before. I prefer this to downloading into a temporary name and renaming, because it keeps the `cil` and `.flg` logic unchanged. A test should make the server fail on one listed file and check that the error is reported and that no local copy remains.